The club page calls out to helper types whose names say nothing about what they do. The constructor's one-time setup goes through something called JumpCache. The club's teams come from ClubLookup. Removing a club from favorites goes through RankingCache. Anyone reading LoadTeams or the favorites toggle has to chase these names to learn what they do. The same helpers are used in other views, where they are just as confusing. The page should read plainly, with each call naming what it actually does. Behaviour must stay exactly as it is today.

ClubPage has three calls through badly named helpers. The constructor passes `this` to JumpCache.Initialize. LoadTeams clears TeamComboBox's items and then fetches the club's teams with ClubLookup.GetTeams(club). btnFavorites_Changed adds the club through StaticHolder053.AddClub when NullableBoolRef.IsTrue reports the toggle as checked. Otherwise it calls RankingCache.RemoveClub with the favorites manager, the club id and resource string 367. None of these names match the work they do, so I rename the helper types: ClubPageInitializer, ClubTeamsReader and FavoriteRemover. The call sites keep their argument lists, their order and the comments around them.

I could instead wrap the old names in local helpers inside ClubPage. That would leave the misleading types in place for every other caller. The same helpers show up elsewhere. A staff view removes favorites through RankingCache.RemoveFavorite, and a filter view calls ClubLookup.Invoke repeatedly in IsRatingInRange. Renaming the types once and updating every call site fixes them all together. The comment in IsRatingInRange names ClubLookup, so it needs updating too. Other files that reference these types probably need the same edit, and I'll search the whole project for every remaining use before building.

Nothing in the logic changes. The null or indeterminate state of IsChecked still counts as unchecked and removes the club. LoadTeams still refreshes `team` from TeamHolder.Team after fetching the list. The null-list branch still relies on its stored flag. A test should toggle the favorites box on, off and indeterminate and check that the manager gets the same add and remove calls with the same id and category string. It should also check that LoadTeams fills the combo box once, without duplicates, when called twice.